Login handling in the authentication code has three faults. When clearing an existing row fails at commit, the failure is not retried or reported. An inactive dealer with no status record makes login throw instead of reporting the dealer as inactive. Session throttling looks up sessions by the name the caller typed rather than the user's stored username. All three should behave predictably.

In the retry block, `existing` is set to null right after `existing.Delete(true)` and before `session.CommitChanges()`. The comment says this stops a retry from deleting the same row twice. But if the commit throws, the next pass sees nothing left to delete. The surrounding loop probably treats that as done, so a failed commit is neither retried nor reported. I'm moving the null assignment to after the commit succeeds. A retry then repeats the delete, and when the tries run out the error surfaces. I still need to confirm that deleting the same object again on a retry is harmless in this session.

The inactive-dealer check dereferences `user.Dealer.Status.IsPartialRegistration` directly, so a dealer with no status throws. Using `Status?.IsPartialRegistration != true` means a missing status counts as "not partial", and that dealer gets DealerInactive. A test should add an inactive dealer with no status and expect DealerInactive, alongside the existing closed and partial cases.

Session throttling builds its UserSession criterion from the raw `Username` argument. The new session, however, is created from `user`. The typed name can probably differ from the stored one, for example in case, so the lookup would miss an existing session. I'll use `user.Username` so the lookup and creation agree.